Imported fill (trade/execution) records put the trade date (CJRQ) in the wrong field. It lands in InitDate instead of the business/trade date field. Fills should carry their actual trade date in the proper business-date property so downstream consumers read the correct date.

CDMappingDict maps each source column to a target property name on the fill model. It is keyed by a tuple of source column and property, with an empty string value. The CJRQ column is the fill date (成交日期). It sits alongside the other business fields, BusinessPrice, BusinessAmount and BusinessBalance. Right now CJRQ is paired with InitDate, so the fill date ends up in the initialisation-date slot and the business date stays empty. The fix is to pair CJRQ with BusinessDate, which matches the Business* naming of its neighbours.

I still need to check that the fill model actually exposes a BusinessDate property. I also need to check whether anything reads InitDate from fills and should now read BusinessDate. I should see whether some other column ought to keep filling InitDate. A test should load a sample row and assert that the CJRQ value appears in BusinessDate.